When the headset answers the pairing hello with a sample rate the PC side cannot use, pairing still goes through and audio breaks later. Pairing should fail right away on a bad rate, just as it already does on a wrong code.

Today a QuestLink is paired by sending a hello line and reading a reply such as "JAM2 44100". The test pins only two things: the rate from a good reply becomes the sample rate of link.Mix.WaveFormat, and a wrong code is refused. Nothing in the test says what happens when the code is right but the rate is nonsense. That case probably gets through as a valid WaveFormat, or fails somewhere far from the handshake. I want the rate checked in the same place the code is checked, so that any bad reply fails the pairing with one consistent error.

The test gets a new name to cover the wider contract. It keeps the happy path at 44100, and it should add replies whose rate is not a number, is zero or negative, or is out of the range we accept. Each of these should be refused the same way as a wrong code. The Pair helper can become private to this class. Before narrowing it, I need to check that no other test still calls it.